In the hover-outline update, the local that holds `BedRuntime.Instance` is named `bed`, but it refers to the runtime singleton, not to a bed object. That misleads readers of the gift-UI check. Rename it so the name matches what it holds, with no change in behaviour.

When there is a character target, the outline update fetches `BedRuntime.Instance` into a local called `bed`. If the target is a `Player`, the instance is non-null and `PlayerGiftUiOpen` is true, it clears and returns. The logic is correct. The name `bed` suggests a bed entity, though, when the value is really the runtime manager. Anyone scanning the guard could misread what is being checked. I'm renaming the local to `runtime`, which describes the singleton accurately. I'm keeping the short local rather than inlining `BedRuntime.Instance` twice, so the property is read once and the null check and the member access use the same reference.

The conditions, their order and the early `Clear(); return;` stay exactly the same. The later guard on hover settings, player state, cutscenes and controller use is untouched. The variable is local to this block, so nothing else needs updating. This is a pure rename, so no new test is needed; existing behaviour around the gift UI hiding player outlines should still pass as-is.